In the test scene, turning on one of the focus menu's hangar toggles does nothing. The player's boarding hangar therefore can't be ordered through the menu the way a player would use it. Flipping a toggle should behave like clicking that hangar's button, so that the boarding confirm appears and the boarding can then go ahead.

This scene table builds the focus menu's eighteen FocusItem objects, each with an Image and a Toggle, and then hides them. No handler is attached to any toggle. Setting isOn changes nothing unless the test also calls focus.OnClickFocusHangarButton by hand, which is what the boarding test does now. In the real prefab the toggle probably carries that callback, so the scene stub misses the wiring a player depends on. I'll attach a listener to each toggle's onValueChanged when the item is created. The listener calls OnClickFocusHangarButton with the item itself, and I create it before SetActive(false) so the hidden items still respond later.

The listener fires on every value change, including a toggle being switched off. I'm assuming the handler copes with that, the way a real prefab would have to. I still need to check that.

The test should set isOn = true and drop the manual call. It should then assert that the confirm menu is open, and after confirming, run long enough for the boarder to dock and capture the enemy.